When a process dies while it holds one of the named mutexes that guard the migration summary XML files, the next process that waits on that mutex gets an exception. As a result, its read or update of the summary file fails, even though the lock was in fact handed over. A couple of places already treat this case as an acquired lock. All mutex waits for the summary files and the other shared job files should behave the same way, so that one crashed worker cannot break summary bookkeeping for the rest of the job.

In this file, each summary routine lazily creates m_MutexForMigrationSummaryFile from "MutexForMigrationSummaryFile_" plus strJobGuid. It then calls WaitOne() with no timeout and stores the result in lockTaken, and only an acquired mutex is released later. If the previous owner ended without releasing the mutex, WaitOne throws AbandonedMutexException. This thread still owns the mutex at that point. However, lockTaken is never set to true, so the mutex is not released and the file work is skipped. The job running status and progress status readers already wrap one of their waits in a try/catch that treats the abandoned case as taken. Their other waits do not, and the summary, job history, project jobs and migration log mutexes do not handle it at all.

I could copy that try/catch into all three places here. Because the same pattern is needed in many files, I would rather add a single static helper in CCommonClass that waits, catches the abandoned case, and returns true. I would route every WaitOne on these named mutexes through it, including the existing inline try/catch blocks.

Returning true matters because the existing release logic depends on the flag. With the flag set, the thread that inherited ownership releases the mutex, and the next waiter is not stuck or thrown at again. The file that an abandoned writer left behind may be half written, and the XML load probably still fails on it. That problem is separate from this one.

A test should abandon the mutex by letting an owning thread exit without releasing it. It should then confirm that the summary write proceeds, and that a later waiter acquires the mutex normally.